The gripper reset path in this test view still looks up the "GRAB_FB" axis through an unclearly named object that returns a driver axis directly. Axis lookup now goes through the gripper's configuration map. The reset should follow that, so it still sets the forward limit to 220 and moves there before rotating and gripping.

Right now the else-branch calls GetAxisByType("GRAB_FB") on qncGrQKhHi, a member whose name is unclear, and treats the result as an HXAxis. It sets FsLimit to 220, then passes axis.Name to MoveAbsSingleSync. After that it calls Rotate and Grip on the grab channels. The gripper's axes are now described by a configuration map, map_Gripper, and its GetAxisByType probably returns an AxisSet from DriverLibrary.Config rather than a driver axis. So the old typing no longer fits, and the code should name what it means.

I'll import DriverLibrary.Config and take the AxisSet from map_Gripper. I'll cast its Axis to HXAxis only where FsLimit is set, and keep using the set's Name for the move. The cast throws if the configured axis is not an HXAxis, and I need to check what happens when "GRAB_FB" is missing from the map. A test should pin down that the limit becomes 220 and that the move targets the same axis name.